When I train a mount manually and then evolve a different mount before saving, the save no longer clears the pending training result on the mount I trained. The red-dot checks that run after the evolve seem to switch which mount the mode treats as current. Saving should always clear the trained mount's pending result, whatever other mounts were checked in between.

Right now getPMount does more than look a mount up. When it finds the mount it also makes it CurrentMountInfo and reloads listTrain, MountLvl and MountExp from it. IsEvolveCan, IsTrainCan and chaeckTrainIsMax all call it, and so does the mount list view when it reads an owned mount's attributes. An evolve on another mount (66_7) runs red-dot checks across every mount, so afterwards the current mount and listTrain point at whichever mount was checked last. The save handler for 66_6 probably clears the pending result through that current state, so the trained mount keeps its talentTmp.

I could save and restore CurrentMountInfo around the checks, or make the save handler find its mount by id. The simpler rule is that getPMount is for selecting a mount, and everything that only reads should use MountList.Find on mountId. I'll switch IsEvolveCan, IsTrainCan, chaeckTrainIsMax and the list view to that, and update the comment on getPMount to say it is for the selected mount only.

The test loads two mounts (301, 302) with 66_1 and sends a manual training result for 301 via 66_5. Then it evolves 302 with 66_7 and saves 301 with 66_6. It asserts that 301's talentTmp ends up empty. Because 302 comes last in the list, the red-dot checks leave it as the current mount, so this ordering reproduces the problem.